When a script action throws while a location setup, a parallel block or a sequence block is being built, the builder's composite stack is left with an unclosed entry. Later script calls then attach their steps to the wrong group. An exception inside a script block should be logged, and afterwards the stack should be back in the state it was in before the block began.

Each of these three entry points pushes a composite onto the stack, runs scriptAction, and then closes it. The location setup uses PushSequence and then stores PopStack's result in _setupLocationTask. The parallel block uses PushParallel and Pop. The sequence block uses PushSequence and Pop. All of this sits inside a try/catch that sends the exception to UnexpectedDiagLog. If scriptAction throws, the catch logs it, but the pop is skipped, so the pushed composite stays on top. Every later push or queued task nests under that abandoned group instead of its real parent.

The fix is to put the pop in a finally around scriptAction. The push stays outside that try, so a push that fails does not cause a pop. The outer catch stays as it is, so the logging behaviour does not change. Whatever was queued before the throw is still closed off normally. For setup, that partial result becomes _setupLocationTask, or null if nothing was queued. For the blocks, an empty parallel group is still dropped. A test should throw from inside a nested block, then queue a task and check that it lands in the outer composite. It should also check that the stack depth is restored.